On Linux under Mono, the radio link does not work. No incoming serial data ever reaches the packet decoders, so nothing comes back from the modems. When data does get through, binary bytes in the frames can be altered. The code moves bytes to and from strings with the system's default code page, and that code page differs between platforms and does not map every byte value. Serial communication with both radio ports should work the same on Linux as on Windows. Every byte value from 0 to 255 should pass through unchanged in both directions.

Right now both serial ports, Uart and Uart2, are opened with Encoding.Default, and Uart_DataReceived is attached to their DataReceived event. Everything downstream of the ports turns the strings back into bytes with Encoding.Default: the buffer loop in the handler, the TX debug logging, the wait for "OK" in programming mode, the static GetBytes helper, and the StreamInput parsers in the packet code. On Windows this mostly works, because Default is the ANSI code page. Even there, some bytes have no mapping and get changed, as an existing comment in StreamInput already warns.

There are two separate causes. Mono on Linux never raises DataReceived, so the handler never runs and received bytes just sit in the port buffer. Encoding.Default there is probably UTF-8, which is not a byte-for-byte mapping, so binary frame bytes above 0x7F would be mangled even if they were delivered.

For reception, I start a System.Threading.Timer in the same setup method that enables Clock. It fires every 20 ms and, for each port that is open with BytesToRead above zero, calls Uart_DataReceived with the port as sender and null event args. That reuses the existing read and decode path instead of adding a second one. I need to check that the handler uses only sender and never reads e, because e will be null. I create the timer only if RxPoll is still null, so reopening the ports does not stack timers. The poll body sits inside a try with an empty catch, because a port can close between the IsOpen check and BytesToRead. On Windows the event and the timer can both enter the handler. The handler already takes RxLock in places, but I still need to confirm it cannot deliver the same bytes twice or interleave reads.

For bytes, I switch every Encoding.Default use to Encoding.GetEncoding(28591), which is Latin-1. It maps all 256 values one to one and behaves the same on every platform. It has to change everywhere at once: the port's Encoding property, the handler, logging, the "OK" check, GetBytes, and both StreamInput methods and the API_TX constructors in the packet code. Any place I miss would re-encode with the old code page and break the round trip. I also update the StreamInput comment so it no longer describes the ANSI behaviour.

A test should send every byte value from 0x00 to 0xFF through the string-based paths and check that each one comes out unchanged: GetBytes, API_TX built from a string, RFdataToString, and StreamInput into Parser. A second test should show that a port with bytes waiting gets them handed to the decoders when no DataReceived event fires, and that an empty or closed port is left alone without raising an exception.